After the perimeter contracts gained new types, the arrangement code in HdbZ.Arrangement probably no longer compiles. Names like the column rectangle, column wall-end and edge models, and EnumDictionary, now look ambiguous across the imported namespaces. It should build again and keep using the same types as before.

This file imports SOLRITO.Contracts, SOLRITO.Contracts.Geometry, SOLRITO.Perimeter.Contracs, HdbZ.Contracts and others, and it refers to IColumnRectangleModel, IColumnWallendModel, IEdgeModel and EnumDictionary by short name. Other imported namespaces probably now declare types with the same simple names, possibly HdbZ.Contracts or the geometry contracts. EnumDictionary also seems to resolve to more than one thing now, since elsewhere SOLRITO.Contracts.EnumDictionary is imported as a namespace. So the compiler cannot tell which one is meant.

I could drop a using or fully qualify every use in the body. Dropping a using would lose other types the file needs, and qualifying every use adds noise. Instead I add using aliases that tie each short name to the intended type: the three interfaces to SOLRITO.Perimeter.Contracs, and EnumDictionary to SOLRITO.Contracts.EnumDictionary. That is the same EnumDictionary alias most of the other files use, and the body stays as it is. I still need to check that the perimeter interfaces are the ones this code meant, and that no other ambiguous name is left. A clean build is the real check, and the new perimeter factory tests should still pass.